Several local variables in the BISOPC namespace have cryptic or misleading names: the misspelled `panl`, single letters like `t`, `d`, `p` and `m`, the vague `myBool` and `myStringReader`, odd casing such as `iD` and `BISitem`. This makes the panel, command-item, state-mapping and detector-type code harder to read. Rename them to clear, consistently cased names, with behaviour left exactly as it is.

In this file, the panel-path helper builds a temporary `Panel` called `panl` and reads its `Path` into an `ErrorItem`. `InitDefaultFunctionTypes` and the method that registers a function type both build a `DetectorType` held in `t` or `d` and pass it to `cmdItem.AddProperty`. I want `panel`, `internalType` and `detectorType` so it is obvious which object each one is. Going through the other files, I apply the same rule: `p` becomes `existingProperty` in `AddProperty`, `m` becomes `lzData`, `myBool` becomes `adiFlag`, `myStringReader` becomes `stringReader`, `BISitem` becomes `bisItem`, and the `iD` parameter of `DetectorType` becomes `id`, along with its XML doc `param` tags.

All of these are locals or parameters, so renaming them changes no behaviour. One thing to check: renaming the constructor parameter can break callers that pass it as a named argument `iD:`, so I search for that. I also make sure no new name shadows a field in scope, since `lzData` already exists as a local nearby. I would add no new tests. The existing tests should keep passing, and the build is the real check.